The slideshow screen's opening hide period is timed wrongly. Its start is probably not taken when the screen loads, so the slides can show too early or too late. The slideshow should stay hidden for its set hide time from the moment it is added, then advance one slide per A press and return to the main menu after the last one. I also want a test for this, and the test helper that taps a button should register each tap exactly once, even on a busy machine.

In SlideshowScreen the `hide` flag is cleared once a hide time has passed since `hideStart`. Nothing in LoadScreens sets `hideStart`, so the hidden period is probably measured from some earlier or default time rather than from when the screen loads. I'll set `hideStart` from `ScreenManager.GameTime.TotalGameTime` at the top of LoadScreens, so the count starts when the screen is loaded. The slideshow then stays hidden for exactly its hide time. Where else `hideStart` gets set still needs a look.

The test adds a two-slide slideshow over the main menu and runs a few frames. It checks through reflection that `hide` is true, then waits for it to turn false. One A tap should make `currentScreen` 1, and a second should bring `MainMenuScreenL` back to the top. For this to work, each tap has to be seen once and only once.

The Tap helper is the weak spot. Right now it holds the press for two extra frames after the game sees the button down, and waits two more after release. On a busy machine several updates can run between two controller reads, so a press held for a count of frames may be missed, or held long enough to repeat and skip a slide. A longer fixed frame count just moves the problem around. Instead I'll release as soon as the button is seen down, wait until it is seen up, then run one frame so the game handles the release edge. I'll update the doc comment to explain both ways a tap can fail.